When two servers' view data are compared, the extract options set for the compare (skip zeros, suppress zero rows and columns) are not applied to the view that actually gets read. If the stored view does not suppress empty rows and the destination merely has an extra element whose row is all zeros, the compare reports the view data as Different even though no value differs. Both sides should be read with zero rows and columns suppressed as the extract options ask, so that only real value changes count as differences.

Today GetViewDefn picks the definition for a side: ViewToClearDefn for the destination when one exists, otherwise ViewDefn. It hands that definition back as stored, along with any ESView from Results. ViewExtractOptions is set on the compare definition, but the definition that TM1CubeView reads never looks at it. So a view saved with SuppressEmptyRows off returns every subset element as a row. If the destination's subset has an extra element such as Canada with no data, that side gets an extra all-zero row, and the table compare calls the two sides Different.

My fix is to have GetViewDefn apply bSuppressRowZeros and bSuppressColZeros when ViewExtractOptions is non-null. I set SuppressZerosOnRows and SuppressZerosOnColumns on a clone of the chosen definition, not on ViewDefn or ViewToClearDefn themselves. Changing the shared definitions in place would leak into anything else that uses them, such as the view-to-clear path. The clone keeps the stored definitions as loaded. When ViewExtractOptions is null, the current behaviour stays the same. Because the suppression lives in the one method both sides go through, the source and destination reads stay consistent.

The test builds a Sales model whose Europe Q1 view has SuppressEmptyRows set to false. It loads the view definition with extract options that skip rule values and zeros and suppress row and column zeros, then calls GetViewDefn for the source side. It runs the compare against two destinations. Both add Canada to the subset. One keeps Germany|Jan|Units at 20 and the other sets it to 21. Each run goes through UpdateSourceTableContent, UpdateDestinationTableContent and UpdateCompareResultsRecursive. The results should be Identical for the first destination and Different for the second. That shows the zero row is ignored while a real value change is still caught.